After a rune is inlaid on a hero, the hero window's data should show that rune in its slot, not an empty one. Nothing currently checks the view data itself, so the window could show an empty slot with no test catching it.

The existing rune tests work through the session and the Runes helper, and they check that inlaying fills a slot and that refunds return items and diamonds. None of them looks at the object the hero window actually reads, which is what BizHero.GetBoHero builds. If that object is filled from a cached or stale copy of the hero, the window could still show the slot empty after a successful inlay, and every current test would pass. I want a test that catches that.

The plan is to make a fresh role, select hero 111 and raise its rank once, waiting until rankLevel is 1. I expect that is what opens a rune slot, following the earlier tests. Then I inlay slot 0 and wait until Runes[0] holds 7001. Only after that do I call GetBoHero(111, false) and assert that runes[0] is 7001. Waiting on both conditions keeps server timing from making the test flaky. The role name must be unique so it does not collide with other tests.